When an object is serialized to JSON and embedded in a single-quoted JavaScript string for the web view, unicode escapes such as \u0027 and \u0022, and other backslash sequences, are decoded by JavaScript. The page then receives text that is no longer the JSON that was sent, so callbacks can get broken or altered data. After JavaScript parses the literal, the text should be exactly the original JSON.

Right now ToJsonForJavascriptString turns a single quote into \x27 and rewrites only four serializer escapes: \", \t, \r and \n each become a doubled backslash followed by a hex escape. Any other backslash sequence is left as it is. The serializer evidently emits \u0027 and \u0022, as the expected strings in the RuleTests callback cases show. JavaScript decodes those inside the single-quoted literal, so a raw double quote ends up inside a JSON string value and the JSON no longer parses. An escaped backslash, \\, would also collapse to a single one. Adding more special cases just chases the serializer's escape list.

I'll double every backslash first, then replace ' with \x27. The order matters: doing the quote first would double the backslash of \x27. The summary comment needs rewording to match. In RuleTests, the expected callback strings change to show \\u0027, \\u0022 and \\n for the status and name cases. Those cases should pin down that the quote, the unicode escapes and the newline all return to the exact JSON once JavaScript parses them.